The facility search for a date range with available plans filters on the old category column, so it ignores publication status and can list unpublished facilities. It should return only published facilities in the site category, consistent with the other facility listings.

Right now this query selects facilities joined to their area where F.N_CATEGORY_ID = 1. It then requires a T_PLAN row whose D_ENTRY_DATE falls between from and to, plus whatever Search.PlanCondition appends for lodging number, room class, plan type and room types. The facility table now carries N_SITE_CATEGORY and a B_PUBLISH flag. The other facility list queries and the per-area FACILITY_COUNT subquery are moving to "B_PUBLISH = 1 AND N_SITE_CATEGORY = …", so this query would be the odd one out. It would list facilities that are not published, and its results would disagree with the area counts.

The fix is to swap the single category predicate for the same pair of conditions. I keep the literal 1 because this method has no categoryId parameter. The EXISTS subquery and plan conditions stay as they are; only the facility filter changes. A test should seed two otherwise-matching facilities, one with B_PUBLISH = 1 and one with 0, and confirm that only the published one comes back. It should also check that a facility with N_SITE_CATEGORY other than 1 is excluded. Any remaining N_CATEGORY_ID references elsewhere probably need the same look.